When the player wins a fight started in the kid's room, they return to where they were standing but not facing the way they were facing. After walking left, for example, they come back unflipped. The player's facing should carry over from before the fight.

The static helper that takes a `Direction` sets the animator and `spriteRenderer` for that direction, but it never records which direction it applied. `VerticalMove` and the horizontal move method change `flipX` and the walking/back animator flags, and they don't record it either. So whatever `currentDirection` holds when the scene is left is probably stale or still the default. Restoring from it after the fight then shows the wrong facing.

I want to assign `currentDirection` at each point where facing actually changes: the helper, `VerticalMove` (UP or DOWN from `isUp`), and the horizontal move (RIGHT or LEFT from `isRight`, next to the `flipX` assignment). I could instead derive the direction from `flipX` and the animator flags at the moment of leaving. That would need reading back several flags, and it is easy to get wrong for up versus down.

I still need to check where `currentDirection` is read when leaving and re-entering the scene. I also need to check whether it is shared across the `currentInstance` swap. The fight test should walk left before the fight. After winning, it should assert both the position, x = -0.2, and that the Mushi sprite is flipped.